The editing-tools tests do not cover the two split tools. There is no test that drawing a line across a fireline with the split-fireline tool cuts it at the crossing point. There is also none for splitting an assignment line where both parts stay in the same assignment, which should end up as one sector again with no assignment break. Both cases should be tested, and the simulated clicks should act like a real mouse, which moves to a point before pressing there.

The Clicks helper drives the current tool by calling OnMouseDown and then OnMouseUp at each pixel. A real user always moves the pointer before clicking, so OnMouseMove comes first. Line-drawing tools such as the split tools probably read the cursor position or snap state from mouse-move events. Without a move, the first or last vertex may come from a stale point. I add an OnMouseMove to the same pixel before each down and up, with button 0. That keeps the existing click tests valid and makes the sketch tools see the pointer where the click happens.

The first test adds a fireline from (100,100) to (500,100). It selects toolSplitFireLines and clicks a vertical line at x=200, answering the "Split Fireline" dialog with cmdOK. The resulting lengths, sorted and rounded to 6 places, must be 100 and 300. That pins the cut to the crossing point, not to an end or a midpoint.

The second test builds a square perimeter of side 400 with AddPerimeter. It splits its assignment line at x=300 through the "Split Assignment Line" dialog. Both parts keep the sector's assignment, so the dissolve should join them back. The test expects a single PerimeterSector with length 1600 and no AssignmentBreak features. This is the edge case where a split changes nothing; it must not leave a stray break or two sectors. Whether the dissolve really behaves this way on a closed ring still needs a look if the test fails.